The HeXML 1.8 parcel-area model drops data when a file is read. The fill colour, border pattern, shading alpha, the area's code element and its attached document references are all lost. They should be read and written again so that files round-trip without losing area styling or attachments.

Today the class keeps the shading colour through a backing field and its `areaShadingColorFieldSpecified`-style flag. Nothing maps the other attributes and child elements the schema defines for a parcel area. XmlSerializer skips unknown content without complaint, so `areaFillColor`, `areaBorderPattern`, `areaShadingAlpha`, the `code` element and `Attachments` quietly vanish on load and never come back on save. This fits the wider effort across the V16, V17 and V18 HeXML classes to expose missing members, often `DocFileRef` collections from the LandXML 1.2 types.

I'll use auto-properties rather than the verbose backing-field style. Most of the sibling classes in this effort do the same, and they are shorter. Elements need explicit `Order` values that follow the existing ones, so `code` takes 3 and `Attachments` takes 4. I still need to check that nothing already uses those numbers. XmlSerializer reads a `*Specified` bool to decide whether to emit a member. `areaShadingAlphaSpecified` will gate `areaShadingAlpha` even though that is a string, and `areaShadingPatternSpecified` needs a matching member to take effect. I need to check both. A test should deserialize a sample area that carries these attributes and children, then serialize it back and compare.